In this utility class, GetExceptionInfo and MakeLogTester each store a value in a throwaway local that is used only once on the next line. This adds noise for readers. Tidy both spots so the code reads directly. Logging output must stay exactly the same.

In GetExceptionInfo, when there is an inner exception and depth is below 2, the code increments depth and calls itself recursively. It stores the returned string in rtExcep, appends that to sbTotalMsg, then decrements depth so the end marker matches the start marker. In MakeLogTester, Msg is copied into Msg1 only so it can be passed to the euc-kr GetBytes call. Neither local is read again, so both are pure indirection. I'll pass the recursive result straight to Append and give Msg directly to GetBytes.

This is a readability change only. Evaluation order stays the same. The depth increment still happens before the recursive call, and the decrement still happens after the append. Because strings are immutable, copying Msg into Msg1 never protected anything. I'll leave the FileMode.Create truncation and the missing error handling as they are, since they are separate issues. A test should check that the formatted exception text, including the nested depth markers, matches the output from before. It should also check that the bytes MakeLogTester writes to the file are unchanged.